The shop's buy interaction does nothing. Holding the interact button on a shop gives no charge sound, particle effect or crosshair feedback, and finishing a purchase neither takes credits nor counts the price down. Shops should take the full price when the player can afford it, take whatever credits the player holds toward the price otherwise, and refuse with a cancel sound when the player has none.

Right now `Buying`, `TryBuy_Once`, `TryBuy_Toggle` and `TryBuy_SeveralUses` are empty, so interacting with a shop has no effect. The coroutines `DelayBuy_Enough` and `DelayBuy_NotEnough` already exist, so I only need to route into them. In `Buying`, if `PlayerGarden.instance.credits` is zero, I play "Cancel" and clear `isBuying`. If credits are at least `price`, I remove `price` and start `DelayBuy_Enough`. Otherwise I remove every credit held and pass `price - credits` to `DelayBuy_NotEnough`, so the price is paid off partially rather than the purchase being refused. I still need to check that the not-enough coroutine really counts the price down and resets `isBuying` afterward.

For the hold input, the start and stop behaviour is the same for every shop type, so `TryBuy_Toggle` and `TryBuy_SeveralUses` just forward to `TryBuy_Once` and I avoid copying it three times. Pressing sets `playerIsBuying`, resets `currTimeToBuy` to `timeToBuy`, and starts `sfx_Charge` and the particles. This happens only when `isBuying` is false, so a new hold can't start while a price is still counting. Releasing always stops the sound and particles and clears the crosshair fill. Tests should cover zero, partial and exact credits, and a press made during an active count being ignored.